The Battle effect code holds its particle systems in a field called `arr`, and the name says nothing about what the field holds. Nearby battle code has the same problem with names like `ccc`, `pdk`, `tbt` and `temp`. The names should describe their contents so the pause/resume and battle-start logic can be read and maintained, with behaviour left exactly as it is.

In this effect class, the `arr` field is filled from `GetComponentsInChildren<ParticleSystem>()` during setup. The speed setter then uses it: it sets `animator.speed` and, if `arr` is not null, pauses every particle system when the speed is zero and plays them otherwise, wrapping each Play in try/catch so that one failure does not stop the others from resuming. The logic is fine. Only the name hides what the field is. I'll rename it to `particles` and leave the null check, the zero comparison and the per-system try/catch as they are.

It is a private field, so the rename stays inside this class. The other battle file gets the same treatment, with `readyBattleCount`, `stagePrefab`, `bossTxPoint` and `roleListCopy`, so the vocabulary matches across the files. Nothing new needs testing. A check that setting the speed to 0 pauses the children and setting it to a non-zero value resumes them should still pass. I'll also search for any reflection or serialization that might refer to the old field name, though that is probably not a concern for a non-serialized private array.